When a Pia session start-up or clean-up finishes and the caller passed no callback, the async result handler throws. The engine's frames then stop. A clean-up started without a callback should still end the session and let the frames go on.

The async result handler in WUNA_PiaSession switches on the result kind. For WUPP_ASYNCRESULT_NUM_SESSION_STARTUP it invokes the callback on the PIASESSION_START_ARG without checking it first. For SESSION_CLEANUP, when no retry branch is taken, it invokes the callback on the PIASESSION_CLEAN_ARG the same way. A caller who builds a fresh PIASESSION_CLEAN_ARG and calls PiaSessionCleanUpAsync with nothing set gets a null delegate invoked, and the frame update probably dies there.

I keep the fix inside the handler and guard each invocation with a null check. I do not force callers to supply a callback or put a no-op in the arg types, because an omitted callback is a reasonable "don't care". The retry path in clean-up stays as is: it only re-calls PiaSessionCleanUpAsync. Leave and the other cases may need the same look. A test should run a clean-up with a default arg, step several frames without a throw, and check that the session is no longer started.